Punch damage ignores where the fist lands. In multiplayer a hit does the fist's damage plus the hit zone's DamageMultiplier, so a multiplier of 2 adds just two points instead of doubling it. Offline, the multiplier is not applied at all, so a headshot punch does no more than a body punch. Punches should scale by the hit zone's multiplier in both modes, the same way headshots scale elsewhere.

FistDamage has two paths. The networked path sends the Takedamage RPC with `damage + DamageMultiplier`. That is an addition where a scale factor is meant, so a body zone with multiplier 1 adds one point and a head zone with 2 adds two. The single-player path calls `HealthScript.Takedamage(damage)` and ignores the Hitmark's multiplier entirely. I'll make both paths multiply by `other.GetComponent<Hitmark>().DamageMultiplier`, so the networked and local results agree. I'm leaving the TakedamageReact calls and the alive/isMine guards as they are.

Multiplying brings in an edge case. Any Hitmark whose DamageMultiplier was never set probably gets the field's default, which is likely zero, and then it would take no punch damage at all. So every body Hitmark in the scene builders needs an explicit multiplier of 1: the enemy body, the player body and the sparring dummy in multiplayer. Tests should check both cases. A punch on the head zone (multiplier 2) should kill an enemy in one hit. A body punch on the dummy should take its health to 50. That second check also confirms the RPC carries the product.